The test helpers for connecting a client, waiting for the next raised event, and simulating a hardware event live privately in one test class. The alarm disposition test repeats the same steps by hand with its own TaskCompletionSource wiring and JSON parsing. All test classes should share one set of helpers, so that new tests stay short and consistent.

Right now one test class holds three private helpers. Next turns an event subscription into a task. ConnectAsync creates a client through _server.CreateClient, waits for Connected and returns the client. PostEventAsync posts to simulate/events and reads EventID out of the JSON. The alarm disposition test has its own copies of this logic: a bool TaskCompletionSource for Connected, a string one for the disposition, and inline JsonDocument parsing. The two copies can drift apart. I'll move the helpers onto the shared server fixture, which already exposes CreateClient and PostAsync. ConnectAsync and PostEventAsync become instance methods there, and Next becomes a public static method because it does not depend on any server state. I don't want a separate helper class, because ConnectAsync and PostEventAsync need the fixture anyway.

Both test classes then need updating. The event tests call _server.ConnectAsync and ServerFixture.Next. The alarm test waits on AlarmUpdatedEventArgs and reads EventId from the result. The System.Text.Json using moves into the fixture, and the unused usings go from the callers. The alarm test's check that the disposition reports the posted event id must still hold.